The EncryptService constructor builds the padded key in a local named `iv`. Anyone reading it assumes that buffer is the initialization vector, but the vector is set separately. Rename the local so it clearly reads as the key being padded, with behavior unchanged.

Right now the constructor starts a StringBuilder from a 24-character placeholder and overwrites its leading characters with those of `key`, up to the shorter of the two lengths. It then turns the result into `KeyByte` via ASCII encoding. The vector is assigned on its own line into `Vector`. Because the builder is named `iv`, the code reads as if the key were being copied into the IV, which invites mistakes when someone edits this class. The fix is only to rename the builder to something like `paddedKey`.

I am only touching the local variable name. The placeholder literal, the `Math.Min` bound, the copy loop and the encoding calls all stay as they are, so `KeyByte` and `Vector` come out byte-for-byte the same. Nothing outside the constructor refers to a local, so no other code needs to change. A quick test that encrypts with a fixed key, checks the output against a value captured before the rename, and round-trips it through decrypt would confirm nothing moved.